The XML export path that builds a pcsDataSet10 and serializes it carries redundant code. An instance is created only to be overwritten straight away, with a comment explaining that. Conversion calls wrap values that are already the right type. The noise hides what the method does, and it sits alongside similar cleanups elsewhere in the shared code. The generated XML must not change.

Right now the save method creates a new pcsDataSet10, assigns it to doc, and then replaces it with the result of SaveState2. That allocation serves no purpose. The only reason the comment exists is to justify it. In SaveState2 the precursor's charge is set via Convert.ToInt32(0), a literal int passed through a conversion. Each fragment's mass is wrapped in Convert.ToDouble around fragment.MonoisotopicMass, with extra parentheses. I'm fairly sure the compiler already accepts a plain assignment there, which would mean the mass is already a double, but I should confirm its type before dropping the conversion.

The fix is to initialise doc directly from SaveState2, drop the comment, assign 0 to charge, and assign MonoisotopicMass to mass. I'll leave Convert.ToUInt32(fragCount + 1) alone because it does a real int-to-uint conversion. Nothing observable should change. A test that serializes a known hit and compares the XML byte-for-byte, especially the charge and fragment mass values, would pin that down.